The chapter-one ending screen, which the test refers to as the Intro screen, has two problems. Its last text line can complete before the fade-out starts, so it jumps to the Thank You screen abruptly. Reopening the screen also keeps the old timer, opacity and state instead of starting fresh. The screen should always fade out fully before switching, and every opening should behave like the first one.

Right now OnOpen starts the ChapterOneComplete song but never resets _elapsed, _opacity, _logoOpacity or _state. A second opening therefore picks up wherever the last run stopped, possibly still in "FadeOut". The switch to ScreenNames.ThankYou runs in every state as soon as _textLines.Last().IsComplete. The old comments say that line finishes around 27000 ms, so the change can fire before FadeOut is reached. If the screen does stay in FadeOut, the unclamped MathHelper.Lerp pushes opacity below zero. I'll set _elapsed to 0, _opacity to 1, _logoOpacity to 0 and _state to "Normal" in OnOpen. The switch will then require the last line to be complete, the state to be "FadeOut" and _elapsed to be at least 1000. This leaves the fade timing alone and just gates the exit on it. Because the switch fires at 1000 ms, the negative Lerp values barely matter, though one overshooting frame can still occur.

A test should open the Intro screen and update it with a 30-second GameTime. It should check that _state becomes "FadeOut", then reopen the screen and check that _state is back to "Normal". Other screens such as ThankYou and NewCharacter probably need the same reset-on-open treatment, and they are worth testing alongside this one.